When a product has a customer-group price as well as its normal price, the admin checkout view of a shopping cart may count that cart line more than once. The subtotal then comes out too high. An admin checking out a cart should see each line counted exactly once at the regular selling price, however many group prices exist for the product.

The admin checkout path, GetShoppingCartForAdminCheckout, builds the cart from its lines and the product prices. The ProductPrices table holds group-specific rows keyed by CustomerGroupId next to the ordinary price row. If the lookup joins cart lines to prices by ProductId and CurrencyId alone, a product with a group price yields two rows, and the line's amount gets summed twice or mixed with the group price. I still need to check how the query picks the price row to find exactly where that happens. Rather than guess at the query, I want a regression test that pins the outcome through the public service call.

The test creates a product priced at 20 through OrderData.Product. In a separate data context it inserts a fresh CustomerGroup for shop 1, using a random name suffix so repeated runs don't collide, and then a USD price of 15 for that group. It then creates a cart, adds one unit and asserts that SubTotal is exactly 20. That value rules out both failure modes: 35 if both rows are summed, and 15 if the group price wins for a cart with no customer group.